The control-job and process-job interop types (S14/S16) are empty placeholder structs, so nothing real can be marshaled through them. TOBJ_INFO, TOBJ_ATTR_INFO, TCTRL_SPEC, TPRJ_STATE_LIST, TVOID_LIST and similar types have no fields, so their size and layout do not match the engine's C records. Callers cannot read or build control jobs, process jobs, material-out specs or pause events. These types need real layouts that mirror the C field order, and each type name must still resolve to one definition in the DshEngClass namespace so the assembly builds.

Today this file holds a long run of empty structs in DshEngClass, each marked with StructLayout Sequential and CharSet.Ansi. Among them are TCJ_CMD_ERR_INFO, TCJ_CMD_INFO, TCJ_TEXT_INFO, TCTRL_SPEC, TMTRL_OUT_SPEC, TMTRL_OUT_STAT, TOBJ_ATTR_INFO, TOBJ_ERR_INFO, TOBJ_INFO, TPAUSE_EVENT, the TPRJ_* family (CMD_ERR_INFO, CMD_INFO, DEQ_INFO, ERR_INFO, INFO, LIST, STATE_LIST) and TVOID_LIST. They let signatures compile, but a fieldless struct marshals as a placeholder with nothing in it. Any P/Invoke that hands one of these to the engine, or reads one back, has the wrong shape.

The control-job and process-job file is getting real C mirrors. The field order follows the C order: char* members become IntPtr, counts are int, and arrays are IntPtr with a comment giving the element type. TOBJ_INFO, for example, carries objspec, objtype, objid, attr_count and attr_list. Defining the same struct name twice in one namespace is a duplicate-type compile error. So every stub that gets a full definition there has to leave this file.

I am choosing to move ownership, not to fill the fields in place here. This file is a flat catalogue of stubs. The new definitions belong next to the S14/S16 helpers that interpret them, since the attrdata of TOBJ_ATTR_INFO depends on attr_index through DshCj.copy_attr. Splitting one type between two files is not possible for a non-partial struct, and making them partial would only scatter the layout.

I have to be exact about which stubs go. TOBJ_S14_ERR_INFO, TPACT_PARA, TPRJ_DEQ_ERR_INFO, TDshList and TVLIMIT_EVENT_INFO stay here as empty structs. TPRJ_DEQ_ERR_INFO sits right beside the TPRJ_* names I am deleting, so I must not remove it along with them. The other file clearly defines TOBJ_INFO, TOBJ_ATTR_INFO, TOBJ_ERR_INFO, TCJ_TEXT_INFO, TVOID_LIST, TMTRL_OUT_STAT, TMTRL_OUT_SPEC, TPAUSE_EVENT, TCTRL_SPEC and TPRJ_STATE_LIST. The rest, the TCJ_CMD_* and TPRJ_CMD_*, TPRJ_INFO, TPRJ_ERR_INFO, TPRJ_DEQ_INFO and TPRJ_LIST, are probably defined further down that file. I need to confirm each one exists there, or the build breaks on a missing type. The new file also adds TJOB_PARA and TJOB_OUT_RULE. I still need to check whether stubs with those names live elsewhere in this file, because any such stub would clash too.

Beyond a clean build, a test should pin down one thing: Marshal.SizeOf for each moved type must be nonzero and must match the C sizeof on the target bitness. Pointer-sized fields change the size between 32-bit and 64-bit. A round trip through a native buffer for TOBJ_INFO and TCTRL_SPEC would confirm the field offsets follow the C order. Reflection over the assembly can also assert that each of these names resolves to exactly one type.